Nothing in the wizard tests notices when a screen's buttons are pushed below the bottom of its window, so a layout that hides Next, Back or Finish from the user still passes. The wizard walk should fail whenever any screen it visits has a visible button cut off.

Right now Screen in WizardTests calls Application.DoEvents and returns the name of the last MDI child of FrmMain. The route test collects those names going forward and back, then checks the route, the config name "Hall" and that one child is left. Nothing looks at layout. Since Screen already runs on every screen the walk reaches, it is the natural place to check each one. I'll add a shared helper in Ui, CutButtons, that walks AllControls and keeps visible Buttons whose bottom edge, mapped to the form's client coordinates, lies below ClientSize.Height. It returns each one as "Form.Button" so a failure names the culprit.

Asserting inside Screen would stop the walk at the first bad screen and hide the rest. Instead I'll gather the names into a Cut list on the test class and assert it is empty at the end, after the route assertion. Mapping through Parent.PointToScreen handles buttons nested in panels or group boxes. Invisible buttons are skipped on purpose. The subwoofer calculator test gets the same check, using the same helper.